On Mono, clearing the main list's rows can leave the grid with a current cell whose row no longer exists, because a CurrentCellChanged handler is allowed to move the current cell mid-clear. This corrupts the list after reloads, such as settings changes or restarts. The grid should behave as it does on .NET.

The grid subclass already overrides cell events such as OnCellLeave. OnCurrentCellChanged and SetCurrentCellAddressCore are left to the base class. On .NET, a CurrentCellChanged handler that tries to make another cell current gets an InvalidOperationException about a reentrant call to SetCurrentCellAddressCore, and the program's handlers catch it. Mono doesn't guard against this, so during Rows.Clear the handler's move goes through and leaves a dangling current cell. Rather than change every handler, I'll copy the .NET rule in this one place. I'll set a flag around base.OnCurrentCellChanged, clearing it in a finally so an exception can't leave it set. SetCurrentCellAddressCore will throw the same InvalidOperationException while the flag is set. The existing catches then work on both runtimes.

For a test, the font and icon size test should write a profile, "Doom", first. Each time it checks the sizes, it should also check that the list still holds that one name, after leaving settings and after a restart.